When a role is saved with only some of a menu's points granted, for example just the change-password entry, and then opened again, the permission tree shows the parent menu node as plainly checked instead of half checked. The tree should look as it did when the role was saved. A fully checked parent suggests that every point under it is granted, so an administrator reading the role is misled.

RefreshData loads the permission table once and sets each row's "check" column to Checked or Unchecked from AuthorizationService.Check on its id. Its own summary admits that parents never come back Indeterminate after loading. While editing, SetCheckedParentNodes probably leaves a parent half checked when only some children are ticked. The stored grants still hold the parent id, so on reload the parent reads as Checked. The fix is a second pass after the first one. It walks the rows from last to first and turns a Checked row to Indeterminate when any row whose parent_id is its id is not Checked. Walking backwards relies on children coming after their parents in the table. That way a child that has just become Indeterminate already counts as not Checked when its parent is looked at. I would rather do this in the data than recompute states on the TreeList nodes after binding, because the check column is what the tree shows. The summary also has to lose its outdated remark.

The test creates role R4 with only ChangePassword ticked and saves it. It then reopens the role, finds the "菜单" node, and reads GetCheckState on the permission control through reflection. It should pin down that this state is Indeterminate.